In Root, Up() stores the tween it starts in downTween and Down() stores its tween in upTween, so each field holds the opposite motion. Code that stops or inspects a tween by name acts on the wrong one. Each field should hold the tween its name describes.

Root moves the object back and forth with two methods. Up() tweens the local Y back to initPos.y, then schedules Down() through delayedCall. Down() tweens it to initPos.y - yUpAdd, then schedules Up(). The tweens are stored crosswise: Up() writes to downTween and Down() writes to upTween. The looping motion itself is correct, because each callback schedules the other method. The problem is only that the field names lie. Any code that kills or checks upTween is really touching the downward move, and the reverse.

The fix is to swap the two assignments so each method writes the field matching its direction. I don't rename the fields or methods, since other code may refer to them; whether anything reads them is still worth a look. delayedCall and the timing stay as they are. A check should confirm that after Up() starts, upTween is the active tween moving toward initPos.y, and that after Down() starts, downTween is the one moving toward initPos.y - yUpAdd.